In the paint routine of this TCM control, the local value that sets the size of the round rollers is called `width`. That is misleading. It sits right beside `this.Width` and reads like the control's width, but it is a diameter, used for both sides of each roller ellipse. Anyone changing the drawing has to stop and work out which "width" is meant. I want the name to say what the value is, so the roller drawing code is easy to follow. The rendered output must stay pixel-for-pixel the same.

Right now the paint handler computes `this.Width / 30` once and stores it in a local named `width`. The comment above it already explains that this is the roller diameter and that it scales with the control width, giving 18 px at the default 557 px. The value is then passed as both the width and height arguments to `FillEllipse`. That happens for the disc-trimmer roller, the two upper and two lower rollers in the looper section, and the roller next to the bar that leads into the col4 section. So every use treats it as a circle's diameter.

The problem is only readability. Those same calls also use `this.Width` many times to compute positions, so a line can contain `this.Width / 10` and `width` a few tokens apart, with different meanings. A reader could easily mistake the local for the full control width, or think it is the width of a strip bar. Renaming it to `rollerDiameter` matches what the comment already says and what the ellipse arguments already mean.

I could drop the local and write `this.Width / 30` inline at each call, but that spreads the scaling rule across six places. Changing the roller size would then mean editing all of them. I also can't turn it into a field or constant, because it depends on the control's current width at paint time. Keeping one local computed at the top of the handler, with a clearer name, preserves the single point of change.

Not every ellipse uses this value. The two rollers drawn near `this.Width / 6 + this.Width / 12` are sized by `this.Height / 5` and stay as they are. They are sized from height, not from the roller diameter, so they should not be pulled into the rename. I'll only replace the existing uses of the old local. Since the old name disappears, the compiler will flag any use I miss. Before settling on the name, I need to check that nothing else in the method or class is already called `rollerDiameter`, so the rename doesn't clash with or shadow anything. The integer division stays exactly as it is. The comment notes that each fraction is truncated on its own, and those truncated values place everything.

Nothing outside this method refers to a method-local variable, so no other file needs to change. The comments near these calls describe pixel positions at 557 px and the shared 5 px band. They don't mention the variable by name, so they stay accurate. The trailing whitespace after the declaration is harmless, and I'll leave it so the edit stays a pure rename.

A test should confirm that nothing visible moves. The most direct check is to render the control to a bitmap at the default 557 px width and a height of 133, before and after the rename, and compare the images pixel by pixel. Doing the same at one or two other widths would catch any roller that accidentally picked up a different expression. A smaller assertion could check that a roller at 557 px is still 18 px across. Apart from that, the build succeeding with the old name gone is itself good evidence that every use was carried over.